The image and fractal attribute dialogs have input problems. The number boxes block the Delete key and the keypad digits, yet they let Shift with a digit key through, so symbols such as "!" get typed. Width and height accept 0, which gives an image with no pixels. Pressing Cancel while a box holds an invalid value is refused: focus stays on the bad box, so the user cannot back out of the dialog. Editing keys and keypad digits should work, shifted symbols should be blocked, zero sizes should be refused, and Cancel should always close the dialog without applying anything.

Every KeyDown filter in both dialogs casts e.KeyValue to a char and passes the key only if that char is a digit or a control character. The coordinate boxes also pass codes 0xBE and 0xBD, and the aspect and antialiasing boxes pass 0xBE (190). KeyValue is a key code, though, not a character. Delete has a code that is not a digit, so it gets suppressed. The keypad digits have codes that are not digits, so they are blocked too. Shift+1 reports the same code as 1 and passes the digit test, so "!" goes into the box. Reading codes as characters is the root cause of all three.

I'll keep the code-based test, since moving the filter to KeyPress would touch every handler, and add three rules to it. Shift blocks a key that would otherwise pass as a digit or an allowed code, because Shift turns the digit, period and minus keys into symbols. Any code from Keys.PageUp to Keys.Help passes, which covers the navigation and editing keys, Delete among them. Keys.NumPad0 to Keys.NumPad9 also pass. Control characters still pass as before. The same condition goes into widthTextBox_KeyDown, the height and aspect filters, and each coordinate filter in the fractal dialog, each keeping the extra codes it already allows.

For the zero sizes, the width and height validators call uint.TryParse and store the result in the box's Tag. I'll reject 0 there: cancel the event, set the error "This value cannot be zero." with the icon at MiddleRight, and return before the Tag is written. That matches the existing antialiasing message. The Cancel problem comes from WinForms validation. Moving focus to cancelButton validates the box being left, and a failing validator keeps focus in that box. Setting CausesValidation to false on both cancel buttons lets focus move and the click go through. The fractal dialog's cancel already has DialogResult.Cancel. The attributes dialog's cancel probably hides the form in a click handler, so I still need to confirm it doesn't read the unvalidated Tags.

On edge cases, the aspect ratio box is only in play once aspectRatioCheckBox is checked. The test expects "The number is not valid." for 0 there, so I need to check that its validator produces that message. Letting NumPad keys through by code is fine because they type real digits. PageUp to Help also takes in arrows, Home and End, which is what we want.

The existing refusal test grows to cover width, height and aspect ratio at zero. Each box is focused before its bad value is typed, and the test then asserts that okButton can't take focus and the right error shows. It then puts an empty depth, focuses Cancel, clicks it and expects the form hidden. A new test feeds Delete, NumPad5 and Shift+D1 to widthTextBox_KeyDown and leftTextBox_KeyDown, and expects only the shifted key to be suppressed. A third test opens the fractal dialog through showFractalAttributesMenuItem, types "--1" into the left box and cancels. It asserts that Cancel took focus and that PlotSection is the same object as before.